In AudioPrefab, the private field tempVolume reads like a volume value, but it only records which way a timed fade is heading: -1 in VolumeDownByTime and 1 in VolumeUpByTime. The misleading name makes the fade logic in the update code hard to follow and invites misuse. Give it a name that says what it holds. Fade behaviour must stay exactly the same.

Right now tempVolume is a float that VolumeDownByTime sets to -1 and VolumeUpByTime sets to 1. The update branch under isChangeByTime checks its sign. If it is positive, it raises currentVolume from volum by dis times the elapsed fraction. If it is negative, it lowers it. Either way it stops at toVolume. The value is never used as a volume. Next to fields like volum, toVolume and currentVolume, the name tempVolume suggests a scratch volume, which is the confusion I want to remove. I'm renaming it to fadeDirection, because "direction" describes what the sign means.

I'm keeping the type as float, the values ±1, and the > 0 and < 0 checks. The field starts at zero, and if the update branch ever runs while it is still zero, neither branch fires. A pure rename keeps that behaviour. Switching to a bool or an enum would change it, and that is outside the scope of a cleanup. Since the field is private, only this class refers to it, so this file covers every use. Any test should just confirm that fading down and fading up reach toVolume and then clear isChangeByTime, the same as before.